The project-type enumeration still uses all-caps member names such as CONTINUOUSOTTHYMO, OTTHYMO and QUALHYMO. This clashes with the naming used everywhere else in the code base and makes call sites noisy. The members should follow normal .NET casing, for example ProjectType.ContinuousOtthymo. Every window that branches on the project type needs to follow the rename, including the SWMM / Continuous OTTHYMO output plots window. Any imports these files no longer need should be dropped. The behaviour users see must not change: plot titles, selectable element types, result fields and axis labels stay as they are.

The output plots window checks the project type in four places. The master pane title reads "Continuous OTTHYMO Output Plots" followed by the scenario name when CurrentScenario.Project.Type equals ProjectType.CONTINUOUSOTTHYMO, and "SWMM Output Plots" otherwise. The property that builds the list of selectable element types adds the COtthymo hydrograph types (NasHyd, StandHyd and the rest) only for a continuous project with a SelectedRun. The property returning result fields picks the COtthymo result enums, such as ContinuousOtthymoNasHydResultType, on the same test. When the selected field changes, the Y axis title uses ResourceEnumConverter for continuous projects, while SWMM fields use ScenarioSWMM.GetSWMMUnits.

The enum members are being renamed to PascalCase. That breaks every reference to the old names, so this file has to move to ProjectType.ContinuousOtthymo at all four places. The other view models that compare against Otthymo and Qualhymo get the same treatment. Nothing else in these branches changes. Each comparison keeps its operator, and the three that read SelectedRun keep their guards as they were, so each branch is taken in exactly the same cases as before.

I could keep the old names as duplicate members with the same values, or mark them obsolete, to ease the move. I'd rather not. Two names for one value invites new code to keep using the shouting form, and the solution is small enough to update in one pass. The compiler will flag every missed reference.

The one real risk is anywhere the project type is stored or looked up by name rather than by number. Examples are project XML, a database column, Enum.Parse, or resources keyed on the member name. If a saved project records "CONTINUOUSOTTHYMO" as text, it would stop loading after the rename. That still needs a look before I finish. If such storage exists, I'll need a name-tolerant parse or a mapping when reading old files.

While I'm in this file, I'm dropping the VO3.Commands and VO3.BusinessObjects.Operation imports. Nothing here appears to use them, and the commands namespace is probably being folded into the main view model, which now holds the ribbon commands. A clean build will confirm nothing depended on them.

A test should fix the visible behaviour for both project types. For a Continuous OTTHYMO scenario, the master title should start with "Continuous OTTHYMO Output Plots". The selectable types should include NasHyd when a NasHyd glyph is selected, and the Y axis title should come from the resource converter. A SWMM scenario should still get "SWMM Output Plots" and SWMM units. It is also worth a check that a project saved before the rename still opens with the correct type.